In UIManagerEventScene, several locals and parameters have meaningless names: `array` and `gameObject` in SetGameObjectsActive, and `num` and `num2` in the stats-text update. The first two shadow familiar Unity names, and the last two hide what the battles-won and artifact-picks figures mean. That makes this code easy to misread when someone adjusts the display rules. I want these renamed to say what they hold, with no change at all to behavior or on-screen text.

Right now SetGameObjectsActive takes a `GameObject[] array` and loops with a variable called `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, so a reader can easily think the loop toggles the manager itself. In the stats text code, `num` holds the level minus one, clamped to zero, and feeds battlesText. `num2` holds GetRemainingArtifactPicks() plus one, and it decides whether artifactPicksLeftText gets the localized line or the else branch. The comments above each block already explain the off-by-one and the threshold rules, but the variable names don't carry that meaning.

I'll rename the parameter and loop variable to `icons` and `icon`, since the arrays passed in are probably icon groups. The parameter name still needs a quick check against the call sites. The two counters become `battlesWon` and `artifactPicksShown`. I chose `artifactPicksShown` over something like "remaining" on purpose: the value is the stored count plus one, so calling it "remaining" would contradict the comment. I'm not folding the clamp into Mathf.Max or reworking the plus-one logic. That would mix a behavior-sensitive edit into a naming cleanup.

Everything else stays the same: the conditions (`< 0`, `> 1`), the localization keys, the color tags and the string concatenation. These are private locals and a private method's parameter, so nothing outside this method depends on the names and no other code should need to change. A test or manual check should confirm that level 1 still shows 0 battles won, and that a stored pick count of 0 still takes the else branch while 2 shows 3.